When a legend board is added to a map view, it does not land where it should next to the map control. Its screen position is off by the map control's own offset inside its parent. The legend should be placed relative to the map control's actual on-screen corner.

In both places where a legend board is appended through LegendMangedEngine.AppendItem, the code takes MapControl.Location and passes it to the map control's own PointToScreen. Location is in the parent's coordinates, but PointToScreen treats its argument as client coordinates of the control itself. The resulting screen point is therefore shifted by the Location a second time, and the existing comment even notes this extra offset. Any control not sitting at the parent's origin gets a misplaced legend.

The fix is to convert the control's own origin, (0, 0), with its PointToScreen, which yields its top-left corner in screen coordinates. I prefer this to converting Location through the parent's PointToScreen, because that would depend on the parent being present and on what the parent is. Both call sites need the same change, and the comment in the first one should describe the corrected behaviour. The later offset math that places the board to the right probably stays valid. A test should put the map control at a nonzero Location and check that the legend's screen position matches the control's screen corner.